On the main menu, pressing Escape never opens the exit warning; it always sends the camera back to the saved menu target. Escape should fly to the exit warning, and a second press should return. The click-sound hook also plays nothing, so buttons give no audio feedback.

Inside the Escape branch of MainMenuBttn_Click, flyingCamera.currentMount is set to alltarget[3] before the check that asks whether it is not alltarget[3]. That check therefore always fails and the else branch runs, which goes back to the saved menu target. The fix is to drop the unconditional assignment so the existing if/else toggles. Rewriting the branch or adding separate state would be pointless, because the structure is already right. warning_cancel should still return to the saved target. clickSound has an empty body. I'll add a public clickAudio AudioSource and call Play on it.

The field has to be assigned wherever the menu is built, since an unassigned source would throw on the first click. A test should cover three things. After setMenuNumber(2), the first Escape mounts target 3 and the camera ends up near it. A second Escape mounts target 2. Escape followed by cancel also lands on target 2. The test should also check that clickAudio is playing after clickSound.